Across the generated ZenteNor code, plain literals are wrapped in casts to their own type, such as (int)(0) assigned to an int field. This clutter hides intent and makes reviews harder. The wanted outcome is for such assignments to read as ordinary literals with unchanged behaviour.

In this file, one assignment sets tableROB_WydrukLink0.RokS.Rok to ((int)(0)). The literal 0 is already an int, so the cast and the parentheses do nothing. The compiled result is identical whether or not they are there. The same pattern shows up in sibling files: (int)0 for RokS.Rok and KRST.KRST, (string)("AMOR"), and the (int) prefixes on the TextField coordinates. I'm treating this as one cleanup across the project, not a fix for a fault.

My approach is to remove only the redundant casts and leave the plain literal. I won't touch casts that change a value's type. For example, (decimal)(0) next to one of the sibling edits converts an int, so it isn't a no-op in the same way and I leave it alone. Rok still gets zero, so there's no edge case here. Other files likely have more of these casts and are worth checking. The existing tests only need to keep passing, because behaviour stays the same.